The quest-abandon test drives the quest log by calling handler methods directly (the slot's OnPointerClick, the cell's Button_onClick_AbandonQuest), not by clicking the controls a player would use. The slot and abandon button are never checked as wired. The test should click the actual UI elements instead.

The test opens the quest log with "key C". It then uses "call QuestMenuCellSlot#2.OnPointerClick" and "call QuestMenuCell.Button_onClick_AbandonQuest" to pick a quest and abandon it with two clicks, and does the same again for the first slot. Those calls go around the buttons entirely. If the abandon button's onClick were not hooked to the handler, or the slot pointed at the wrong entry, the test would still pass. The NPC test's vanity mirror steps are moving to "click VanityMirrorManager._earSelectorObj/Ear 2" style input, so Input probably already resolves a "click" target from a manager field path. I'll use that here too: "click QuestMenuCell._questMenuCellSlots[1]" and "[0]", plus "click QuestMenuCell._abandonQuestButton".

The numbering changes from "#2" to index [1], so I need to check that _questMenuCellSlots[1] really is the second slot, which slots[1] in the test suggests. I also need to check that indexed field paths resolve in Input. The assertions stay as they are. The second slot's gameObject goes inactive. After one abandon click, _scriptableQuests still holds only _quest, because the first click only asks for confirmation. The error capture must stay empty.